Scrolling the mouse wheel over the symbol picker popup can make the wheel handler run over and over. When it re-raises the wheel input on the scroll viewer, that event probably comes back into the same handler. Wheel scrolling should be handled once per notch, with no recursion or stack overflow.

ScrollViewer_PreviewMouseWheel builds a new PointerWheelEventArgs aimed at ScrollViewer. It keeps the pointer, properties, key modifiers and delta, and measures the position against the visual root. It then calls ScrollViewer.RaiseEvent. The handler is probably attached to ScrollViewer, or to something on that event's route. If so, the re-raised event enters the handler again, and the handler re-raises it again, recursing until the stack runs out.

I want to keep the re-raise, so I'll add a private bool field that means "currently re-raising". The handler returns at once when the field is set. I set the field just before RaiseEvent and clear it in a finally block, so an exception can't leave it stuck and silently turn off scrolling later. A single flag is enough because everything happens on the UI thread and there is only one level of nesting.

A test should show that one wheel event gives exactly one re-raise and that the scroll viewer still scrolls. It should also check that the flag is false after an exception.